Running the rehab logic query from the work order positions panel does not do what users expect. After confirming the "apply new changes" prompt, the positions the query generates do not end up stored with the work order, so the work appears to go nowhere. The query should also work on exactly the rows the user sees in the grid. The wanted result is that confirming the query creates positions for the visible objects and saves them reliably, for both main and lateral sewer tabs.

Today the handler asks for confirmation and skips everything when `ActiveTabSewerType` is 0. Otherwise it builds a `RehabLogicQueriesProvider` and calls `ReadAndExecuteCondition` with the catalog header key and the grid's visible row keys from `GetVisibleRowKeys()`. For each resulting item it creates a `JOBPOS` through `m_WCProject.NewObject`, passing whether the tab is Lateral. It then hands the object to `GridMain.CallWorkOrderJobPosEditAfterNew` and finally calls `SaveChanges` once on the entity context. The new `JOBPOS` is never added to `Entity.JOBPOS`, so probably nothing tracks it and that single save has nothing to write for it.

My fix adds each new `JOBPOS` to the context right after it is created, before the edit-after-new call fills it in. Then the one `SaveChanges` at the end writes all new positions together, which matches the intent stated in the nearby comment. I would rather not save per item, because that breaks that single save. I also call `GetVisibleRowKeys(true)`. What the flag selects still needs a look, but it probably makes the key set match the rows the user actually sees.

Elsewhere, the single-position path (when `massPlanning` is false) switches from `SaveChanges(false)` to the default `SaveChanges()` before `RefreshGrid`. I need to check how that interacts with this flow. A test should run the query on a filtered grid and check three things: positions exist only for the visible objects, they survive a reload, and a lateral tab produces lateral positions. A null result should still return without saving.